The maze test only covers one roll: it enters a maze from the maze list, rolls the dice, lands on the chance and collects its silver, then returns to the capital. Every other kind of square the maze can land on goes untested: the money god, an enemy and its fight, a shrine and its offerings, and a fork in the road. Any of them could break unnoticed. I want the same test to keep rolling through those squares in turn. It should confirm what each one shows and pays out, and which action each one sends to the server.

Right now the test clicks the maze list icon and enters a maze. It rolls once, checks the "19/20" roll counter, checks that one 0x02b1 action is sent, and waits for "Got Silver x500". Then it waits for the return button and goes back to the capital. The comment names the world/trial.json replies as the script the rolls follow. That file probably needs to list the chance, money god, enemy, fight, shrine, offering, fork and chosen way in that order. I still need to check it before relying on the sequence. I'll rename the test so its name lists every square it now passes through.

Each extra roll starts the same way. The test waits until the dice button at its known position is clickable again, then clicks it. I'll pull that into a small Roll helper instead of repeating the wait-and-click four times. Waiting on the full button description, not just the name, matters because the dice stay on screen between rolls and the helper has to catch the moment they accept input.

The money god needs only its silver message. The enemy shows his formation. Clicking fight should send exactly one 0x02b1 action (the comment calls it action 4). The battle should play with the enemy's name, "moss wolves", and end on the victory banner. Confirming it returns to the maze with "Got Silver x300". The shrine is the subtle case. Its screen shows the keeper and the "10 x10k" price of the dearer offering. The tester lacks that much gold, so clicking it must show "Too little to offer" and send nothing. I assert the 0x02b1 count is unchanged before trying the cheaper offering. That one asks for confirmation, which I click by coordinates. It should report "Gave Silver x1000 for Enchant x5" and send exactly one action.

The fork has no named button for its arrows. I wait for the counter to read "15/20", which comes after the five rolls. Then I let the game run so the arrows appear on the horizon, and click the left one by position. That should send one action and pay "Got Silver x200". Clicking by coordinates is fragile, but the arrow has no name to click by, and the counter wait keeps the click from landing before the fork is drawn.

What the test should pin down is the order of the squares and each one's visible result. It should also pin down one 0x02b1 per real choice and none for the refused offering. The ending stays as it is: the return button appears and leads back to the capital. Generous timeouts on the battle and reward waits keep the run from flaking while animations play.